The STEP read/write code for IfcStructuralLoadSingleForce, and the entity classes that follow the same pattern, call helper methods on UtilityIFC.Options with meaningless names like hfp, hgf and hgg. A reader cannot tell that one splits a record into fields, one parses a real and one formats a double without going to find the helper. This makes the field-order parsing hard to review and easy to get wrong. The call sites should read clearly at a glance, with the helpers named for what they do. The parsed values and the written output must stay exactly the same.

Today IfcStructuralLoadSingleForce.Parse hands strDef to UtilityIFC.Options.hfp and then calls ParseAxisFields with a running ipos. ParseAxisFields first lets StepEntity2.gdh consume the base fields. It then reads six values through hgf, one at a time. The first three build Axis and the next three build RefDirection. STPData writes base.STPData(), then the same six components through hgg, each separated by ResourceStrings.LookupString(5752). The logic is fine. The problem is the names: hfp, hgf and hgg say nothing, so each read of this class means a trip into Options to learn what they do.

The need is readability, not behaviour. Judging by use, hfp turns a record body into a list of field strings, hgf turns one field into a double, and hgg turns a double back into field text. Those are the names I want at the call sites: Split, ParseReal and FormatDouble. Other classes use further helpers in the same family, and those get names too. hfh becomes ParseRefs, hgl becomes ParseLogicalEnum, hft becomes FormatRefValue, hgm becomes FormatBoolean, hfs becomes ParseRefValue and hgi becomes FormatReal. I keep the existing split between FormatDouble and FormatReal and don't merge them. Merging would be a behaviour change, and I don't know that the two format identically.

I could leave the short names and add comments at each call. But the same helpers appear in every entity class, so comments would spread and drift. I could also add the new names as wrappers beside the old ones. That leaves two names for one thing, so I would rather rename the helpers in Options and update every caller. StepEntity2.gdh is just as opaque, but it belongs to the base entity and not to the Options family. I leave it for now rather than widen this pass.

Edge cases mostly come down to keeping order intact. ScaledAxisPlacement calls ParseAxisFields and then reads Scale at whatever ipos is left. RenderingStyle and ScalarListItem chain through base parsers in the same way. So every ipos++ must stay exactly where it is. ScalarListItem also splits a nested field, which makes Split recursive in use. The rename must not touch how it handles parentheses. Anything else in ScalarListItem, such as the unchecked Values[0], stays as it is in this pass.

Beyond this file, every caller of these helpers has to be updated together, or the build breaks. That includes ScaledAxisPlacement, RenderingStyle, IfcCompositeCurve and its TypeA and TypeB subclasses, IfcStructuralSurfaceMember and ScalarListItem. There are probably more entity classes with the same pattern. I'll search the project for every remaining use of the old names, and for any reflection or string lookup of method names, which a plain rename would miss.

A test should round-trip an IfcStructuralLoadSingleForce record. Parse a known STEP line, check that Axis and RefDirection hold the expected components, and check that STPData gives back the identical string. A similar round-trip on ScaledAxisPlacement would confirm that Scale is still read from the field right after the six axis values. Comparing the written output byte for byte against what the current code produces is the clearest proof that the rename changes nothing.